When a member lookup runs while a state goes through its verifiers, its result has nowhere to go. The state needs to carry the outcome: whether a member was found, who it is, and which account number goes on the check. Later steps can then act on it.

The state class in BraviRel already holds its connection and wraps terminal calls such as GetEmployeeOps, but it has no slot for a lookup result. Meanwhile the other parts are growing. There is a selection dialog that lists the members found, and a controller that finishes a lookup once a member is picked. So the verifiers need to see a found member through the state itself. I plan to give the state a settable property, Extra, that is created lazily. Callers then never get null, and a fresh outcome reports Success false until a lookup fills it. I am choosing this over a nullable result because code that checks Success does not need to check for null first.

The outcome holds Success, AccountNumber and a MemberLookupInfo. That info carries Mid, CardNumber and the first and last name. Mid is the loyalty server's member id, and 0 means none, so there are two "nothing found" signals, Success and Mid, and consumers probably need to be told which one to trust. The setter lets a caller replace the whole outcome.

A test should pin down three things:
- a new state's Extra is not null and has Success false;
- a value that is set is what comes back;
- repeated gets return the same instance.